Several construction machines (ballast regulator, boring machine, the travelling train and others) slide the wrong way once they are mounted on a vehicle that is turned. Their offset should follow the machine's own forward inside its parent. Today it only works when the parent is unrotated. The tests should also catch this, because they currently check only unrotated setups.

Each controller computes the new position as startPos plus transform.forward times currentOffset, then writes the result to transform.localPosition. transform.forward is a world-space direction, while startPos and localPosition are in the parent's space. The two agree only when every ancestor is unrotated. One controller even carries a comment admitting this. Under a parent turned 90 degrees about y, the machine moves along the wrong local axis. In world space it then travels sideways instead of along its own forward. The fix is to express the direction in parent space as transform.localRotation times Vector3.forward. I prefer that to converting through the parent with InverseTransformDirection or similar: it needs no null check for an unparented machine, and it leaves the clamping, dead zones and sound/particle logic untouched. The same one-line change applies to every controller that shares the pattern, and I'll grep for any others.

The existing tests pass today because the machines sit at the root, so they need a rotated parent to pin this down. I'll add a small helper that creates a vehicle, rotates it 90 degrees about y, and parents the machine to it with worldPositionStays false, so the local transform is preserved. The tests keep their localPosition.z assertions and add a check that world position.x has moved by the same amount: 2 for the ballast regulator, 1.6 for the boring machine, 1.4 for the train. That proves the motion follows the machine's own forward in both frames.